The test suite has several near-identical copies of the touch helpers that tap, drag or touch at a world point. TutorialTests, MenuTests and GameplayScene each carry their own, and HUD taps repeat the viewport-to-screen maths inline. The copies already differ: the HUD ones pass no tap count, and the menu drag has a single move step. I want one shared set of tap, touch and drag helpers that every test class uses, including for taps seen through a camera other than the main one. That way input simulation behaves the same everywhere and a fix only has to be made once.

Today, `Next` in the tutorial tests works out a viewport point from the HUD camera, scales it by `Screen.width` and `Screen.height`, and sends a Began then an Ended touch per tap, each followed by `Host.Step`. Elsewhere in that file, `Tap` and `Drag` are called unqualified. They probably come from `GameplayScene`, which has its own `Touch`, `Tap` and `Drag` that always use `Scene.ScreenPoint`, meaning the main camera. `GameplayScene.TapHud` repeats the HUD-camera maths once more. `MenuTests` has a private two-GameObject `Drag` with a single Moved step. `Scene` itself only offers `Tap(GameObject)`. The cause is that nothing shared can aim through a non-main camera, so every HUD case got its own copy.

I'll give `Scene.ScreenPoint` an optional `Camera` that falls back to `Camera.main`. I'll move `Touch`, `Tap(Vector3, tapCount, cam)` and `Drag` into `Scene`, and have `Tap(GameObject)` forward to the position overload. `Next` then becomes a loop over `Scene.Tap(HudOrigin + Bubble, 1, hudCam)`, and `TapHud` becomes a one-liner. I'm adding an optional camera parameter rather than a separate HUD tap helper, because `Touch` and `Tap` can then stay single methods.

There are edge cases. The old HUD taps built `Touch` without a tap count, while the shared path passes tapCount 1. The tutorial checks whether a tap count of 1 changes anything, probably not. The menu drag keeps its shape: one Moved at the end point, then Ended at the same point. The callers to update are the tutorial's `Tap`/`Drag` calls, `PlatformTests` (which uses `GameplayScene.Tap` and `Touch`), and `MenuTests`, which should pass `transform.position` values. While I'm there, `Scene.Drop` can become public, so that the hand-written reflection resets of `PlayerProgress` and `Settings` go away. The existing tutorial walkthrough is the test: each step index and the slot text "2" should still come out as they do now.